When I switch the architecture to 64-bit and pick a single product version, the tool still uses the 32-bit installation's settings file for that version. The 64-bit installation's file should be used instead, so its type shows and changes correctly. A version installed only for 64-bit should also work.

When a specific version is chosen (anything but "All Versions"), the code builds the key from Products_Combo.Text.Trim() plus the version. It then looks that key up only in ProductVersionIniPathDictionaryx86, whatever OSlist says. The form keeps separate x86 and x64 dictionaries, and the product list already follows the architecture. So with x64 selected, the lookup either gets the 32-bit installation's path or misses the key and drops into the else branch, even though an x64 entry may exist.

I'll choose the dictionary once, up front. If OSlist.Text equals "x86 (32-bit)" I use the x86 dictionary, otherwise the x64 one, and both the ContainsKey check and the indexer use that choice. This is simpler than repeating the whole if/else for each architecture. Any OSlist text other than that exact string falls to x64, so I'll confirm the combo only holds those two entries. Other places that read the x86 dictionaries directly probably need the same look. A test should install a version only in the x64 view, select x64 and that version, and check that its own ini is the one used.